Every named part in our compiled control templates is named with two separate statements: one sets the element's Name, and one registers the element in the template's name scope. The name string is typed twice each time. If the two copies ever differ, styles that match on the name and OnApplyTemplate lookups through the name scope will disagree, and the mistake is easy to miss in review. A helper already does both steps, but only one template can reach it. I want every template builder to name its parts in one step with a single string, and the behaviour must stay exactly the same.

Today each named part, such as Path_BackgroundBorder, Path_Background, PART_ScrollViewer, PART_Watermark and PART_TextPresenter in this template, gets the same two statements. First element.Name is set to a literal. Then context.AvaloniaNameScope.Register is called with the same literal and the same element. Both matter. Style selectors match on the Name property, and the control's template-part lookup goes through the name scope. Because the string appears twice, nothing forces the two copies to stay equal, and a typo in either one breaks only half of the lookups.

A helper with exactly this body already exists, a public static Name taking the XamlIlContext.Context<Styles>, the StyledElement and the string. It lives inside one nested template class, so the other builders would have to qualify it, and that is probably why they kept writing the pair by hand. I won't make every call site qualify it. I'll move the method up to the enclosing partial class, which is probably ControlStyleLoader in every file, and make it private static. Then every nested builder can call Name(context, element, "…") unqualified. I'll delete the old nested copy in the same step, so no second overload or duplicate definition is left behind. The method body stays the same: assign Name first, then Register.

At each call site the helper call goes exactly where the pair was. That is after BeginInit and after the element is attached to its parent (or set as IntermediateRoot) where the builder does those, and before the bindings and template values. So ordering relative to PushParent, the bindings and EndInit does not change. Presenters that are never pushed, such as PART_TextPresenter and the ItemsPresenters, still work, because the helper only needs the context and the element. Every caller passes the same XamlIlContext.Context<Styles>-typed context the old code used, so the helper's signature should fit. If some builder uses a different context type, it will fail to compile and I'll see it right away. Registering a name twice in one scope behaves as before, since Register is still the call that runs.

The same pair appears in the ListBox-style, ItemsControl-style, chevron and ContentPresenter-root templates, and probably in files I haven't opened yet. I'll search the whole project for the AvaloniaNameScope.Register pattern and convert every site. Then the helper is the only place that registers names, and any leftover pair stands out.

For tests, I want a check that each templated control still resolves its parts. TextBox should find PART_TextPresenter, PART_ScrollViewer and PART_Watermark, and ListBox should find PART_ScrollViewer and PART_ItemsPresenter. The test should also confirm that each part's Name equals the key it was found under. A style that targets a part by name, such as the Path_Background opacity change or the SelectionIndicator, should still apply, so selector matching is covered as well as the name-scope lookup.